In the grids editor page, the grid list does not show its tiles, and the selected grid's card with its buttons never appears. Both ways of opening the page, with or without a structure ID, should show the tiles and the selected card.

Both constructors resolve GridsViewModel as the binding context and call InitializeComponent. Neither one attaches templates to GridsList. The pieces that build the grid tile and the selected card live in code-behind: CreateGridListItemTemplate, and a class named bep with a LoadDataTemplate method. The name bep is unclear. Nothing in the constructors connects those builders to the list, which is probably why the list shows no tiles and no card. The sibling pages need the same kind of wiring. StructureSetsView and the grid editor attach their templates in code in the same way.

I'll put the assignments in one private helper and call it from both constructors, right after InitializeComponent. GridsList only exists once that call has run. Setting the templates there also means they are in place before OnAppearing loads data. Doing the assignments inside each constructor would repeat them and let the two paths drift apart. The selected card's builder gets GridsList and the page as its parentValues, which probably lets the card's buttons reach the list and the page. A test should build the view both ways and check that ItemTemplate and SelectedItemTemplate are set. It should also check that selecting an item produces the card.